A GDsgRadioButton whose XML has no PictureSize fails while its unchecked and checked images are being loaded. PictureSize should be optional. When it is left out, the two images should still load, scaled to the image list's default size, so existing definitions keep working.

When the button builds its images, it sets the ImageList color depth. It then asks Module1.GetDbsManager().GetScaledImage for _picnam and _picnamChecked, and it passes _pictureSize.W and _pictureSize.H both times. The existing comment says this read happens outside the earlier null check. If the XML has no PictureSize, _pictureSize is probably null and the dereference throws. Neither image then reaches the list, and indexes 0 and 1 no longer map to unchecked and checked.

I'll work out a width and height once, before the two calls. Each takes _pictureSize when it is present and ImageList.ImageSize otherwise, and both GetScaledImage calls use those values. I prefer this to adding a null guard that skips the images, because skipping would leave the list empty. The order of the Add calls stays the same. A test should cover two cases. Without PictureSize, both images load at ImageList.ImageSize. With PictureSize, they load at its W and H.